The device tests create unit file stores in temporary folders but never release them. Cleanup can then fail or leave files behind when the folder is deleted at the end of a test. Every store a test creates should be released first, so teardown stays clean and repeatable.

Today the test class builds its UnitFiles for the unit and, in DisposeAsync, disposes the responder, the server and the FTP side, then calls Directory.Delete on the temp folder without touching _files. UnitFiles is disposable, so whatever it holds under that folder may still be open when the recursive delete runs, and on Windows that usually makes the delete throw. The VPS7 discovery test is worse: it creates its UnitFiles inline as a constructor argument to DiscoveryResponder, so nothing owns it and nothing disposes it.

I'll dispose _files in DisposeAsync after the FTP side and before Directory.Delete. In the discovery test I'll pull the UnitFiles into its own using declaration ahead of the responder. Because using declarations are disposed in reverse order, the responder stops before the files it reads from are released. Other fixtures that build UnitFiles, probably through the shared device test base, still need a look. The test I care about is teardown itself: the temp folder must delete without an exception after each run.